The manager for pay statement detail rows keeps its StatePlataDetaliiSchema instance in a field whose name means nothing. The field is used throughout the class: it keys the staff joins and the assignment joins in the report queries, and it builds the statement and person filters in the search methods. Because of the name, readers have to trace the constructor to learn what each reference is, and comments have to spell it out. The field should have a descriptive name that says it holds the details schema, everywhere it is used. Query behaviour must not change.

The constructor of StatPlataDetaliiManager assigns a new StatePlataDetaliiSchema to a field called FQ0tNAnP9je. The class reads that field in several places. The report join builders use its IDPersoana column name as the left side of the INNER join to the staff table, labelled "StatPlataDetalii->Persoane", and pass the same column name to StatePlataIncadrariManager.GetIncadrariContainerRaport. In the other parts of the class, the search methods use its IDStatPlata, PersoanaGuid and IDStatPlataDetalii column names in filter strings, and they pass the field itself to DataAccessReader.Search as the table being read.

Nothing is computed wrongly. The problem is that the name is unclear. A comment in the report code has to explain that the assignment joins are keyed on "the IDPersoana column of the details schema held by this manager, not on sp_sal". That comment is only needed because the field name tells the reader nothing. I want the field called _statePlataDetaliiSchema so every use reads as what it is.

I could instead remove the field and create a StatePlataDetaliiSchema locally in each method, the way sp_p, sp_incad and sp_sur_fin are created. That would be a larger change, and it would touch every search and join method for no gain. The schema object only supplies table and column names, and one shared instance per manager is already the design. Renaming keeps the same object, the same construction point and the same lifetime, so the generated SQL cannot change.

The class is partial, so the rename has to reach every part of it. That means the field declaration, the constructor, the report join methods, and every search method in the other parts. Comments that name the old field also need updating. One of them explains that a search reads from the UI schema rather than from the details field, while taking its filter columns from the details field. There is a trap in that same method: it declares a local StatePlataDetaliiUISchema named _statPlataDetaliiSchema. That differs from the new field name only by "Stat" versus "State". It compiles without shadowing, but the two are easy to confuse. I need to check that each reference there still points at the intended object: the UI schema for the data source and the details field for the filter columns. If anyone else refers to the old field, for example through reflection or a derived class, that still needs a look.

The change touching the staff table name in PersoaneSchema, where "Persoane" becomes "EduSal_Persoane", travels alongside this but is independent of it. The rename neither depends on it nor affects it.

A test should pin down that nothing observable moves. For the report methods, the join lists should still contain the staff join built on StatePlataDetaliiSchema's IDPersoana column name with the "StatPlataDetalii->Persoane" label. The assignment joins from GetIncadrariContainerRaport should be built from that same column name. For the search paths, the filter strings should be unchanged, for example "IDStatPlata = n", the quoted PersoanaGuid condition and the IDStatPlataDetalii equality. The single-row lookup should still throw when the count is anything other than one. Comparing the generated filter lists and join containers before and after the rename is probably the most direct check, and a clean build confirms that no old reference remains.